ReportPool.Core should build and run on its own. Today it still pulls in Allabex.Repmaker namespaces for Word, data-layer and input-data code that it should not depend on, and reportParams.TemplateUserFile no longer exists. Those references need to go, and the existing behaviour should be covered by tests so the project can be built and checked by itself.

This task file imports Allabex.Repmaker.Src.WordCommon, Src.DataLayer, InputData and ReportPool.Core.DB. Nothing here probably needs them, and they tie the build to assemblies we want to drop, so I take the imports out. I keep Allabex.Repmaker, RepmakerEnum and ReportPool.Core.Common for now. ProtocolAppend(str, append) always takes two arguments, but most callers only have a line to log and the method already skips the append part when it is null or empty. I give append a default of null so those callers can pass just the line, and existing two-argument calls stay valid.

The sibling task files need the same import cleanup. The TCP/service task now sets TemplateFile on the WCF-side ReportParams, because TemplateUserFile is gone, and the client proxy signature moves to Allabex.WCF.RepmakerService.Common.ReportParams. Tests should pin down the settings defaults, ConnectionParams range checks and Utilities round-tripping.